After the NTRIP stream drops and reconnects on its own, the caster keeps getting the last GGA position from before the drop, even when the receiver has moved. A reconnected stream should send the receiver's current position, the same as a fresh connection does.

The disconnect path sets _shutdownFlag and unhooks OnGgaStringReceived from GgaProvider.GgaReceived. The comment there already admits the problem: TryReconnect never hooks GGA again, so a reconnected stream keeps resending the last sentence it had. The fix is for TryReconnect to call HookGga when SendGga is set, right after the optional Disconnect and before it opens the socket. Whether the initial connect path also hooks GGA still needs a look.

If GgaProvider.GgaReceived is subscribed twice, every GGA sentence is handled twice. To avoid that, HookGga first removes the handler and then adds it. Removing a handler that was never added does nothing in C#. That is simpler than keeping a flag to track whether the hook is on. The comment on the unhook also needs rewording. The test should drop the caster connection, let it reconnect, then move the simulated receiver to a new latitude and wait until the caster receives a GGA sentence with the new position.